A figure that is yawed sways differently from one that faces straight ahead. At 45° its lift comes out wrong, even though the figure itself is the same. The sway should depend only on the figure's own size and not on which way it faces, so that turned figures move like straight ones.

The sway component measures the figure once, when it starts. It combines the world bounds of all child renderers, rotates `b.extents` by the inverse of the root's rotation, and divides by `lossyScale` to get `_halfX` and `_halfZ`. That does not work for a yawed root. World bounds are axis-aligned, so a figure turned 45° gives a box that is larger than the figure. Rotating that box's extents back does not recover the figure's real half sizes: it is a sizing problem, not a direction problem. The half sizes then come out wrong, and so does the sway that depends on them.

The simplest fix is to set the root's rotation to identity while measuring, then put the saved rotation back. The world bounds then lie along the root's own axes. The inverse-rotation step becomes a no-op, but it does no harm. Squaring with a world rotation also handles a rotated parent. I still need to confirm that `Renderer.bounds` picks up the transform change immediately. A test should build two identical two-footed figures, one at yaw 0 and one at 45°, with the same random seed so the start phase matches. It should check that both are lifted above zero and by the same amount.